The CSV-backed level classes, this one among them, use local names like _totalNumInArray1, _totalNumInArray2 and _totalNumInArray4 in the constructor, print and getKeyFromData. The names say nothing about what they hold: a row count or the width of row 0. The numbering is also odd, since the constructor uses 4 for what the other methods call 1. This makes the row-and-column loops hard to read and review. I want the names to say what they mean, with no change in behaviour, across the level classes that share this pattern.

Right now the constructor splits _csvAllKey on '|' into _AllKey. It then sizes _DataArray from _csvDataArray.Length and splits each row on '|'. The counter for that is named _totalNumInArray4. In print and getKeyFromData, _totalNumInArray1 holds _DataArray.Length, which is the number of rows. _totalNumInArray2 holds _DataArray[0].Length, which is the width of row 0. The inner loops are bounded by both that width and the current row's own Length, so jagged rows stay in bounds. The names hide all of this. Whether the numbers 1, 2 and 4 ever had a meaning is unclear.

I'll rename the row count to _rowCount wherever it appears, including the constructor. I'll rename the row-0 width to _columnCount. The method bodies are otherwise left as they are. I'm not pulling the shared loop into CsvDataParent, even though every level class repeats it. That would be a structural change, and this task is about readability only.

The edge cases don't change. The dual bound on q stays exactly as it is. getKeyFromData still reads _DataArray[0] before looping, as it does now. It also still returns _AllKey[q] on the first match.

The same rename has to be applied to every sibling class with this pattern, so they stay consistent. Level64 through Level69 are among them, and probably others too. A test should pin behaviour on both sides of the rename. It should check that getKeyFromData returns the same key for a value found in some column. It should also check that a row shorter than row 0 doesn't throw.